The database connection string has a fixed sa login with its password written into the code. Each installation needs to supply its own login (user and password, or integrated security) through the app setting DatabaseLogin in the program's .exe.config, without rebuilding.

Today the ConnectionString property returns string.Empty when the server name is missing. Otherwise it fills CONNECTSTRING with Settings.ServerName, and the login part is always "User ID=sa;Password=…". Any site that uses a different account has to change the source and rebuild. SelraVan's OWSConfigManager has the same fixed constant, so I will change it the same way, with its own SelraVan.exe.config.

I could move the whole connection string into the config. But the server name already comes from OWS.xml, and the catalog and timeout should stay fixed. So I only replace the login part with a second placeholder, {1}, and fill it from ConfigurationManager.AppSettings["DatabaseLogin"]. The value can then be "User ID=…;Password=…" or "Integrated Security=True". This needs a reference to System.Configuration. If the setting is missing, AppSettings returns null and string.Format inserts nothing. The string then has no login and the open probably fails, which I should check. The early return of string.Empty for a missing server stays as it is. A test should check that the configured login appears in the string, and that an empty server name still gives an empty string.